Web links, the patient email link and non-.DOC documents do not open reliably from the practice screens. They depend on whatever shell handler the machine happens to have. Links should open in the web browser, and documents should open in their associated program, consistently across the application.

In the patient edit form, the email link and the toolbox fallback website call Process.Start with a bare "mailto:" string or URL. Elsewhere the same pattern is used, and one spot sets UseShellExecute explicitly. Whether a bare string reaches the default handler depends on how the runtime launches it, as the comment in FrPurchase hints, so this is probably the root cause. I will name the program to start and pass the address as its argument: IExplore.exe for URLs and mailto, and explorer.exe for files. This applies to every call site, including Main, the purchase, sign-up and renewal forms, and WordManager, not only this form. SamplePracticeGuard still has to run first.

File paths may contain spaces, so explorer.exe needs the path wrapped in quotes. A test should check that each caller passes the right executable and argument, including a quoted path with spaces.